When an undo is stopped partway through with the progress window's stop button, the command sets that were never reached are lost. They should stay on the undo side so the next Undo finishes them. Redo should behave the same way. Undoing an unregistration should also never register a path a second time.

Today UndoCmdProc only keeps its cmdSets array, and CmdSetEnd(opeCount) does nothing. After doCommand runs the undo, the caller pushes the resulting RedoCmdProc to the redo side and drops the undo proc. If the run was stopped, the sets after the stop point go nowhere. I'll have CmdSetEnd record doneCount as opeCount + 1, since opeCount is probably a zero-based index of the finished set. A new GetRestCmdProc builds an UndoCmdProc from cmdSets.Skip(doneCount), keeping CloseAtOnce and SuspendDisplay. This way I don't have to rebuild state from the produced redo proc.

The caller returns that rest through RtnUndoCmdProc after every undo. A completed run gives an empty proc, so how the undo manager treats an empty proc probably needs a look. RedoCmdProc gets the same treatment, with the rest going through PutRedoCmdProc. Separately, ReAddFileCmd should fail when the path is already registered. The test stops the undo during the second set's progress. After the stopped Undo, four files (count + 4) should still be registered and CanUndo should be true. The next Undo returns to the original count, and undoing the unregistration never duplicates a path.